Setting up tab bars, buttons and toggles is noisy today. Callers have to spell out a start tab of zero every time, pass null for a platform input they never use, or wrap extra properties in an explicit array. These call sites should shrink to only the values that actually matter.

Right now `Initialize(TabData[] tabDatas, int startTab)` makes every caller state a start tab, even though zero is the usual choice. When a tab button is built, the code also passes `platformInput: null` to the button's `Initialize`, and the tribe-select start button does the same. The simplest fix is to give `startTab` a default of 0 and drop the explicit null argument. I prefer this to adding overloads, because defaults keep one entry point and stay consistent with the other signatures I am relaxing: the toggle's `startValue` and `onValueChanged`, and `params object[] properties` on the map-gen item.

This depends on the button's `Initialize` actually treating `platformInput` as optional with a null default. That still needs a check. If its default is something other than null, dropping the argument changes behaviour. A negative `startTab` still means no tab is marked, so callers who want that keep passing it explicitly. A test should confirm that calling `Initialize(tabs)` marks tab 0 and that tab names still run "0", "1", and so on.